The mission briefing's pages show no title. Each page should carry the title the mission panel gives it, the mode's name and the level's name, so the player can tell which mission a briefing belongs to. The rocket-launch briefing's first page should open with the mode's name.

Today `Briefing` builds each page as a hidden `dfPanel` with a single "Text" label, and the builder hangs one "Title" label directly on the `FGUIMissionPanel` through `mission.title`. The mission panel probably sets a page's title through a blueprint component on that page, and the pages have neither that component nor a title label. So the title never appears where the page is displayed. I'm giving each page an `FGUIBlueprintPanel` whose `dfTitle` is its own "Title" label, next to the text, and dropping the panel-level title in the other builder file. Keeping one shared panel title would leave two sources for the same string.

I still need to check that the mission panel fills `dfTitle` from the mode and level names for every page, not only the first. The rocket-launch test should find "Title" under `briefing.actualPage` and assert that its text is `GameCatalogue.RocketLaunch + "\n "`. That pins both the per-page wiring and the title's format.